Several definition constructors (Constant, DefinitionBase, EnumConstant and a structure member) each work out the line, column and file path of the XML node they are read from, each slightly differently. This should be done one consistent way, so error locations agree everywhere.

Right now the Constant constructor casts the reader with `as IXmlLineInfo` and reads LineNumber and LinePosition without a null check. It then turns a non-empty BaseURI into a local path through Uri.LocalPath, otherwise null. DefinitionBase guards the cast, EnumConstant and the member class build a FileLocation inline, and all of them repeat the BaseURI logic. I'll put this in a single internal extension on XmlReader in the Helpers Extensions class, returning a FileLocation. Constant will keep its separate fields by copying Line, Column and FullPath from it. A shared helper fits better than a base-class method because EnumConstant and the member type are not necessarily DefinitionBase subclasses.

Edge cases: an empty BaseURI must still give a null path. The helper casts directly, so a reader without line info throws InvalidCastException where DefinitionBase used to leave the line and column at their defaults. I still need to check which readers reach that constructor. A test should pin the line, the column and the resolved local path for a file-backed reader, and a null path when BaseURI is empty.